The overlay's toolbar buttons are laid out wrongly. Each button after the icon comes out wider than the one before and overlaps its neighbours, so the row runs off the bar. Every button should have the same slot width (912 / MaxNumButtons) and sit directly after the previous one, so all buttons fit and stay clickable.

In SyncGraphics each button is placed at x = 8 + buttonWidth. Its size is then set to buttonMaxWidth + buttonWidth, and buttonWidth takes that new size. The running offset is therefore folded into the width. The doc example shows it: with buttonWidth probably starting at the 64-pixel icon, the first button starts at 72 but is 165 wide rather than one slot of 101. After that, each button's start is 8 plus the previous button's width, not its right edge, while the widths keep growing. Buttons overlap and stretch past the 912 budget.

The fix keeps the two quantities apart. The size stays fixed at buttonMaxWidth by 42, and buttonWidth grows by buttonMaxWidth after each button. That puts each button's start at the previous start plus one slot. I'll also correct the summary so it says each slot starts where the previous one ends and is 101 wide. A test should check that button i sits at 72 + i·101 with width 101 when there are 9 buttons, and that the last button ends within the bar.